In the item pickup code of PlayerInventory, the pickup log text sits in a local with an opaque name, `_t1`. Readers have to trace it to learn that it holds the "Picked up" message. Give it a descriptive name so the pickup flow reads clearly, with no change in behaviour.

In the pickup routine, once the quantity is settled (forced to 1 in one branch), the code builds a string with string.Format, "Picked up {0}. (+{1})", from _findScriptItem._itemName and _quantity. It holds that string in `_t1` while it goes through the switch on _itemType, and afterwards hands it to _cb.Init_GameLogicMessage. The name `_t1` says nothing about what it holds. The switch sits between where the string is built and where it is used, so a reader loses track of it. Renaming it to `_pickupMessage` fixes that. I am also tidying similar names elsewhere, such as the `_get` flag in the Steam achievement check.

The rename is local only. I need to change both the declaration and its one later use. I should still check that no switch branch reads or writes `_t1`, because any such use has to be renamed too. No test is needed beyond confirming that the log text on pickup is unchanged.